After a lost life is relived, the run counts as active while the player is still being walked back, and the input never comes back. Using relive while paused also spends a resurrection item although no life was lost. The run should resume only once the walk-back is done, with input and HUD restored, and items spent only for a real lost life.

Today `GameManager.gameRelive` sets `gameActive` first. When `playerDead` is set, it clears that flag, restores the camera and calls `CharacterReliveListener.Relive`. Calling `InputController.startGame` sits only in the else branch, so after a lost life the run is flagged active during the walk-back but the input never restarts. I'll have the dead branch return early without marking the run active. `CharacterReliveListener.Relive` then calls `gameRelive(true)` after the walk-back to the getter's safe point (or the pit or ground-piece fallback). Because `playerDead` is already false by then, that second call takes the normal path: it marks the run active, starts input and reloads the HUD. It does not loop back into `Relive`. This makes the dead-path caller's `reloadHUD` argument irrelevant.

With `gameActive` now false during the walk-back, `resurrectionPropListener.Relive` can refuse to spend an item while the run is active. That covers a relive pressed from pause. Tests should check several things. After the walk-back the distance and score are unchanged, the getter is gone and the dragon sits within range. The run becomes active and the player keeps running. Pressing relive during pause leaves the item count at 1, and the HUD ends up loaded exactly once.